Other drawing code needs an open SkiaSharp path built from a span of points, and right now that means repeating the move-to/line-to loop by hand. There should be one shared way to turn points into an open SKPath, so callers stay short and build paths the same way.

GraphicsExtensions already offers small helpers such as GetSkColor, and it has a method that draws an open path through points on a canvas. Drawing directly does not help callers that need the path itself, for instance to measure it, transform it or reuse it. So I am adding an extension on Span<Point> that builds the SKPath with MoveTo for the first point and LineTo for each later one, casting the double X and Y to float. I do not call Close, because the path must stay open. The existing open-path drawing helper probably should reuse this method later, but I still need to look at it.

An empty span gives an empty path, and a single point gives just a move. The caller owns the returned SKPath and has to dispose it. A test should check the point count and order, that the first verb is a move, and that an empty input gives an empty path.